The NR attribute accessors named U32 carry their value as a signed byte instead of a 32-bit unsigned integer. Any U32 attribute outside the signed-byte range is truncated or wraps, through both the native and gRPC paths. Reading and writing U32 attributes should keep the full unsigned 32-bit value, such as 3000000000, unchanged.

In the gRPC helper, GetAttributeU32 casts response.Value to sbyte, and SetAttributeU32 accepts an sbyte that it then widens into the request. So only -128..127 survives a round trip, and large unsigned values are lost. The interface even documents this oddity as intended, and the native DllImport declares `out sbyte`, which marshals the wrong width for a U32 output. The request and response fields can probably carry a uint directly, so the fix is to use uint end to end rather than keep a narrower or signed type anywhere.

The change has to be consistent across several layers: the interface signatures (dropping the misleading doc comments), the native-methods P/Invoke declarations, the native impl, the gRPC impl (including its local `sbyte value = 0`), and these gRPC helpers. Any other callers of these methods probably need a look too. A test should set a value above int.MaxValue, such as 3000000000u, on a subblock selector, read it back, and assert it comes back unchanged for every session kind.